Giving a subfolder a new path on its folder property page does not save properly. The subfolder's change is never stored, and editing one custom folder overwrites every other custom folder's entry with the edited one. Saving a new path for a custom folder or subfolder should update only that folder's entry in the option profile and leave the other custom folders as they are.

In the CustomFolder branch, the code builds a fresh list by adding the same cfgFdFolder once per slot, up to CfgFolderCustomFolderCount. It then stores that list in CfgFolderCustomFolderList. The result is that every custom folder ends up with the edited entry's name and path. According to the existing comment, only CustomFolder1 is handled. CustomFolder2 falls through to the default branch and is logged as an error. FolderType.SubFolder has no case here at all, so a subfolder page's new path never reaches the profile.

My plan is to handle SubFolder together with CustomFolder. I will read the stored CfgFolderCustomFolderList and copy it entry by entry. Where a stored entry's uiType equals cfgFdFolder.uiType, I put the edited entry in its place. I match on uiType rather than on slot index or name because the edited entry carries its type, and the stored order is probably not fixed. Entries that are not CfgFdFolder are kept unchanged. I still need to check whether CustomFolder2 gets its own case or whether its error logging remains. A test should create two subfolders under FolderD and set a new path on one through the subfolder page. It should then assert that the stored alias path changes for that folder and that the other folder's path stays the same.